The match scene tests rely on whatever mouse sensitivity the game happens to have, so the chase camera assertions depend on an unpinned setting. The fixture should set a known sensitivity before the match loads. The camera test should then check that mouse movement turns the camera by the expected amount, not only that it stays within its limits.

Right now the constructor enters the lobby, loads "Match", waits a second and joins team 0. Sensitivity is never set. ChaseCamerasKeepTheirLimitsAndAim moves the mouse by 500 and -500 and expects Euler angles of (20.00, 140.00, 0.00). Those numbers only hold for the current default sensitivity. A large horizontal move also can't tell me whether yaw scales with input or just ends up at some wrapped value. I'll type 2 into the Sensitivity field from the lobby and give it one frame to apply before loading the scene. That way the setting is fixed through the same path a player uses, and I don't have to poke at internals. I'll also note the sensitivity in the header comment that describes the fixture's state.

With sensitivity pinned, a small horizontal move of 10 should produce a yaw of 20, so the test actually checks the scaling. The vertical -500 still hits the pitch limit of 20. The later move of 0 500, expecting a pitch of 280, should still hold, but I need to confirm it under the new sensitivity. The other tests in the class now run at sensitivity 2, so any of them that read mouse-driven angles may need a look.